When the word font in the settings is made large, the study windows break. In learning mode, the word label and the choice buttons keep their fixed sizes, so a big font cuts the text off, and on Mono a line that does not fit is not drawn at all. The mastering mode has the same problem with its word label and answer box. The controls and the window should grow to fit the chosen fonts, and the window should stay fully on the screen. The word must stay readable at any font size the settings offer.

At the moment, frmStudy lays out its controls at fixed bounds with SetBounds, for example lblWord at 12, 34 with a size of 350 by 40. ShowWord then sets only the font and text. In frmLearning the word label gets L2Font and each choice button gets L1Font. In frmMastering, lblWord keeps whatever font the base setup assigned, and txtAnswer gets L2Font. The one font line in the setup code sets lblWord.Font from IsLearningOtherwiseMastering, which duplicates what each subclass knows better. Nothing resizes anything when the font changes. With a large FontSize the text overflows, and Mono skips drawing any line it cannot fit, so the choices come up blank.

I'll add one protected helper on frmStudy, ShowText(control, text, font, width, margin). The margin is the padding the control needs at the default font: 21 for the word label, 13 for the buttons and 7 for the answer box. The helper computes grow as f.Height + margin - c.Height, moves every control whose Top is below c.Top down by that amount, then sets font and text. The width becomes the larger of the requested minimum and the measured text width plus the margin. Shifting the controls below keeps the existing relative layout without a layout panel. A TableLayoutPanel would mean rewriting the whole hand-placed form. Because grow is relative to the current height, calling the helper again for the next word with the same font adds nothing, and the shift does not pile up. Because the loop compares tops, choice buttons stacked below one another shift correctly as each one above them grows.

The form itself must follow. Setting AutoSize to True lets it expand past its stored bounds. The stored bounds need a look to make sure they still only set position. Mono centres the grown form on its parent even if its top ends up off the screen, and stored bounds can push the bottom off the screen. So in the Shown handler I'll clamp Top between 0 and the working area's bottom minus the form's height. If the form is taller than the screen, the top wins. btnPlay sits beside the word label, so after ShowWord I'll place it at lblWord.Right + 6, because the label may now be wider.

Each subclass then moves its font choice into its own ShowWord. frmLearning shows the foreign word in L2Font and the English choices in L1Font. frmMastering shows the English word in L1Font and clears txtAnswer in L2Font with a minimum width of 300. The IIf line that sets lblWord.Font in the setup goes away.

The test should set FontSize to the largest value the settings offer, 72, open learning, and restore the setting afterwards. Then for every choice button it checks that the size minus TextRenderer.MeasureText of its text leaves at least 2 pixels of width and 8 of height. That is the room Mono's button needs to draw a single line. This pins down the case that used to render nothing, while the existing learn-then-master flow keeps running on top.